LevelButton's start-up and level-selection code takes needless detours: it looks up a Button component it already holds, and converts a label's text to a string when it already is one. It should be simplified without changing what a click does or which level is chosen.

In Start, the script calls GetComponent<Button>() on sceneButton and then attaches SelectScene to that result's onClick. sceneButton already exposes onClick, so it is probably declared as a Button. The lookup only returns a component on the same GameObject, which is normally sceneButton itself. Wiring the listener straight onto sceneButton.onClick removes the lookup. The one edge case is a GameObject carrying more than one Button, where GetComponent returns the first one. I should check the prefabs for that.

In SelectScene, LevelText.text is already a string, so calling ToString() on it adds nothing. I pass the text directly to int.Parse. The parse still throws on a label that is not a plain integer, as the existing comment warns, and the level-band logic that follows is untouched. A test should check that clicking the button still invokes SelectScene, and that a label such as "5" sets GameController.levelNumber to 5.